The character inventory in the Paratext checking code fails when a scripture token has no text, because it reads the token's text without checking for null. The inventory pass should skip such tokens just as the sequence-handling pass already does, so that building an inventory never crashes.

In InventoryTokens, each token is checked only for being a verse or chapter number before its Text is used, in both the advanced-character branch and the normal branch. The sequence-handling loop below it already skips null text, and its comment says outright that InventoryTokens does not. So any token with null Text probably causes a null reference when the inventory is built. That is the mismatch I need to close.

The smallest fix that keeps the two passes consistent is the same guard in the same position, right after the verse/chapter skip and before the characterAdvancedView branch, so neither branch sees null. I could guard each branch separately, but one early continue is simpler and matches the existing pattern. The comment in the sequence loop then needs updating to say both passes skip null text. A test should feed a token list that includes a null-text token and check that the inventory builds without error and leaves that token out, in both the advanced and normal views.